Once the test game logs in and its map is up, more forms open by themselves a few seconds later: the push messages prompt, the day's login reward and the hot news. The fixture's Home() only closes what is already open, so these forms arrive in the middle of later tests and get in their way. Tests work around this by faking the finished tutorial and showing forms by hand. Home() should leave a clean map even after a login. Tests also need one shared way to log the kept hero in again and reach its map.

Right now the fixture's constructor runs frames for up to 60 seconds until the TaskQuestPanel exists, and then hands over. Home() settles the frames and waits up to 5 seconds for pending requests to clear. It then makes one pass that destroys every constructed form except the MapForm, the HudForm and the TaskQuestPanel. After that it clears the waiters, calls RestoreFirst if the HUD is missing or fading, and settles again. None of this waits for the forms a login opens later. When the main tutorial has passed, the daily reward appears after its one-second delay and the hot news shortly after. Whatever Home() runs first therefore cleans too early, and these forms land on top of the next test's taps.

My fix is a private step that waits for these late forms. It runs until DailyRewardForm._oneSecondPassed is null and a HotNewsForm is up, with a limit of 5 seconds. The hot news may never come, for example when a test ticked its "don't show" box. Because of that, the step must not block on every Home() call. I keep a reference to the HeroData it last met and return at once when GameData.hero is the same object. That way the cost is paid once per login, not once per Home(). This probably relies on each login creating a new hero object, which I should confirm.

Home() calls this step before it closes forms. The constructor calls Home() as well, so the first test already starts on a clean map. A single closing pass is not enough, because the push prompt opens as soon as no dialog stands. Destroying the reward and the news can therefore bring the prompt up right after. So I run the close, clear-waiters, restore-HUD and settle block twice. The second round stops early if it finds nothing to close. Two rounds cover the chain I know about. If more forms turn up in a chain, the limit would need raising.

Several tests repeat the same re-login: the console's "name" command, a tap on the login form's button_login, then waiting for the hero name "Player". I want one public Restart() for this. It waits up to 30 seconds for both the name and the task quest panel, asserts that they came, and then meets the login forms. It does not close them. Tests that want to use the daily reward or the hot news still find them open, and a later Home() cleans up.

With this in place, the tests change with it. The tutorial test's cleanup calls Restart(). The daily reward test becomes a real login: the reward must show day 1's 10 money, and Take must add exactly that to the hero. The totalizator path opens through the news that a Restart brings. The quest tests drop their isMainTutorialFinished toggling and the manual closing of the prompt. The quest test should also check that the panel is visible and that tapping a quest opens its QuestDialogForm.